SpriteAssetKey carries public API that nothing in the project uses: a constructor taking an id, an asset_id accessor, and ==/!= operators. Unused members invite misuse and clutter the type. Trim it to what is actually needed, keeping equality, hashing and serialization working.

SpriteAssetKey holds a single serialized int id. It exposes a constructor that sets it, an asset_id property that reads it, IEquatable-style Equals, an object Equals override, GetHashCode, ==/!= operators built on Equals, and ToString. As far as I can tell, keys are produced by Unity serialization through the [SerializeField] field and compared through Equals and GetHashCode, for example as dictionary keys. So the constructor, the accessor and the operators look like dead surface. I am cleaning up the same kind of members on AssetKey, but there I keep the constructor, because the sweep is about what is unused and not about making the two types match.

The operators carry a risk. The lack of null handling suggests SpriteAssetKey is a struct. In that case any remaining use of == fails to compile, which is the check I want. If it is a class, == would quietly fall back to reference equality, so I still need to search the project for == on these keys before removing the operators. Equals, GetHashCode, ToString and the serialized field stay as they are. A test should confirm that two keys deserialized with the same id are Equals and hash alike.